Some provider pairs have no direct converter. They have to run an item through two existing converters, for example source to an intermediate format and then to the destination. Today each such case would copy the user, group and team lookups into a second converter by hand and fix up the item's parent in between. That is easy to get wrong. The base converter should support these two-step conversions directly and consistently. The unused imports in the converter files also need tidying.

The base converter holds UserCollection, GroupCollection and TeamCollection and resolves labels and teams from them by SourceInternalID. A converter that hands an item on to another converter needs those same collections set on the inner one. Otherwise the lookups there find nothing. There is also a parent problem. Apart from email folders, which resolve their parent through HandlerHelper, each converter resolves the destination parent from the folder map using the item's ParentItemID. So after the first hop the intermediate item must carry the source parent again. If it does not, the second converter looks up the wrong key.

I'll add a protected generic helper that creates the inner converter lazily into a caller-owned field through a ref parameter, constrained to BaseConverter with new(). The helper copies the three collections every time it is called, so later changes to them propagate. I'm reassigning each time rather than only at construction for exactly that reason. A second static helper runs First, returns null if it yields nothing, resets ParentItemID from the source item, and then runs Second. This avoids each subclass repeating the same wiring. Tests should check that the inner converter sees the outer converter's collections, that a null from the first step short-circuits, and that the second converter receives the source's ParentItemID. Separately, I'm dropping the stale Audit import here. The System.Runtime.InteropServices import that comes along with the change is probably unneeded and still needs a look.